Double-clicking a reservation in the front desk's Quick check-in list should open a window for that one reservation. Reception needs to see the guest, room and dates, with a folio that holds only that reservation's charges and payments. From the same place they need the booking menu, so they can act on the stay directly: move it to another room, for example. Afterwards the window should show the new room. Right now staff cannot get from the quick list to a single reservation's folio and actions. The path from the list through a room move needs an end-to-end test.

The transactions list today is venue-wide. Under Today, Week or Month it sets a start date and loads every transaction of the active venue created since then, above the last TransactionID it has seen. When the period is Off, mCheckedPeriod is below 1, so it returns before querying and blanks the totals. Nothing in it narrows the rows to one reservation. So a window that embeds this list cannot show a single folio. Under Off it would show nothing at all.

I want the reservation window to reuse this list instead of building a second folio grid with its own query and totals. So the list gets a ReservationID, defaulting to -1. When it is positive, the query gets an extra "ReservationID=@ReservationID" condition with a typed parameter. If no period is checked, the start date falls back to the minimum SQL date, so the whole folio loads rather than nothing. The totals blanking has to skip the folio case too, or a folio under Off would load rows and still show empty totals. The window also needs a way to refresh after it changes the folio. Otherwise the incremental TransactionID cursor would keep stale rows and counters. I'll add a reload that resets mLastTransactionID and the payment, charge, expense and reversal counters, clears the items, and loads again. A SelectedTransactionIDs helper will let the window's Folio menu act on the chosen rows.

The window holds a details label and a Booking menu button above the folio. The label needs a stable "Room: <name>" fragment so a test can read it. The button and a right-click both open the existing booking context menu. A Folio menu strip covers the reservation forms that the booking menu does not open. After a move, the details must be rebuilt from the reloaded reservation, not from the copy the window opened with.

The test must go through the real path, not construct the window directly. It starts from the main form, fires the login callback through reflection, and clicks Front desk > Quick check-in. It selects the stay's row by ReservationID and double-clicks it. The folio loads on the form thread, so the test needs a helper that pumps events until a condition holds, bounded at ten seconds, so a failure stops instead of hanging.

The booking menu is the awkward part. Under Mono a ContextMenu opens in its own popup window and runs a nested loop until it closes, so PerformClick on the button does not return while the menu is up. To handle this I'll add a helper that arms a timer before the click. The timer finds the visible PopUpWindow, hides it, and clicks the named entry, including entries in submenus.

For the move to have a target, the test creates a second active room of the same product type. It then resets the server's product cache and rebuilds the client cache so the new room is known. The dialog callback lets the quick list and the reservation window through. In the move dialog it selects the row whose Tag is the other room's ProductID and presses MoveBtn. The test should pin down four things: the folio holds exactly the one charge created for the stay, the details show the original room first, the server's reservation now carries the other ProductID, and the details label names the new room afterwards.